When an ERP transaction is open, queries run through ERP_RunQryWithResult do not take part in it, so they cannot reliably see rows that were written inside the transaction but not yet committed. We want queries that return results to run inside the open transaction on either provider, ODBC or OleDb, just as non-result statements already do. Code that writes and then reads back before commit or rollback depends on this.

At present ERP_RunQryWithResult builds its command from ERP_OdbcDatabase.CreateCommand() or ERP_OleDBDatabase.CreateCommand(), sets CommandText and a timeout of 30 * 60, and executes it without ever setting Transaction. The doc comment on ERP_BeginTransaction states that only statements sent through ERP_RunQryNoResult join the held transaction. So a read made after ERP_BeginTransaction bypasses it, and the provider may reject the command or fail to see the uncommitted work. The fix is to attach ERP_OdbcTransaction or ERP_OleDBTransaction to the command when it is non-null, in each provider branch. That mirrors what ERP_RunQryNoResult probably already does. When no transaction is open, the command should behave exactly as it does today.

The comment on ERP_BeginTransaction also needs rewording so it names both methods. For the test, I plan to extend the existing rollback case. After the insert and before the rollback, a SELECT on u_Cynefen_StockLines should return a single row. After ERP_RollBackTransaction it should be empty again. This proves the read ran inside the transaction and saw the uncommitted insert.